The host ElreVia libraries now publish their types under the PELTELOR root namespace, not _3S. Our extensions and this Harmony patch still point at the _3S namespace. As a result they fail to build against the current host, and the reflection-based patch cannot find its target class. They need to follow the new namespace.

FlatAdressAssignmentStrategyPatch imports the DeviceEditor namespace under the _3S root. It also holds TARGET_CLASS_NAME as a plain string: "_3S.ElreVia.DeviceObject.FlatAdressAssignmentStrategy+ManualAddressData". That string is probably resolved by reflection to find the nested ManualAddressData type before TranspilerAssignNewAddress is applied. Once the host assemblies use the PELTELOR root, the using directive stops compiling. The string is worse: the compiler never checks it, so after the rename the type lookup would simply fail at runtime and the patch would not apply, with no build error to point at it.

So I rename the root to PELTELOR in both places. I keep the rest of the name, including the "+ManualAddressData" nested-type separator and the existing FlatAdressAssignmentStrategy spelling. The same using swap is needed across every project that references DeviceEditor, DeviceObject, Core, Core.Components and Core.Objects. I should also search the whole repository for any other "_3S." string literals, since the compiler will not flag those. A test should confirm that TARGET_CLASS_NAME resolves to a real type and that the transpiler still finds its injection point.